The main form's page viewer is hard to maintain because most of its state and helpers have opaque short names. The measurement data, the two point-cloud layers, the station list, the page-changed event's backing field and the page-switching routine all read as meaningless tokens, as do members on the measurement and trail types. The wanted outcome is descriptive names throughout, so that drawing, page navigation and settings code can be read and reviewed at a glance, with no change in what the viewer draws, how paging behaves or which settings reach each layer.

Right now the form keeps its measurement in a field called avd and its two cloud layers in ave and avf. It holds stations in avg, and the page-changed event's backing delegate is avj. Paging goes through a method axc. ViewDraw bails out when avd is null. Otherwise it reads the Z of the current page from avd.bja, fetches a PointTrail through avd?.biv.tv(pageIndex), and clamps the offset against FirstDistance. It then shifts the camera point through avf, then ave, then avf's flagged pass. None of these names tells a reader which cloud is the reference and which is the corrected one, and that distinction is exactly what matters when reasoning about the shift order.

The cause is only naming, not logic. From how they are used, I read ave as the reference cloud, since ApplySettings tags it Stage.Original, and avf as the corrected cloud, tagged Stage.Corrected. avg is what the next and last page handlers bound against, so it is the station list. axc is what every navigation handler calls with a target index, so it shows a page. bja is indexed by page and yields Z, so it is the page collection. biv hands back trails, and its tv takes a page index and returns a PointTrail. Why the old names were chosen is unclear, and I don't need to know.

I'm going with a plain rename: avd to measurement, ave to referenceCloud, avf to correctedCloud, avg to stations, avj to pageChanged, axc to ShowPage. On the measurement and trail types, bja becomes Pages, biv becomes Trails and tv becomes GetPoint. I considered wrapping these in properties or adding comments next to the old names. That would leave two vocabularies in the code and wouldn't help anyone navigating by symbol, so renaming the declarations themselves is cleaner. I'm deliberately keeping the control flow identical: the null guard, the unconditional index into Pages alongside the null-conditional Trails access, the clamp, and the three-step shift order.

The event accessor needs care. Both add and remove use the compare-exchange loop, which reads the backing field and passes it by ref to Interlocked.CompareExchange. Every occurrence has to point at pageChanged, or the loop would silently target a stale field. Navigation must keep its exact bounds. PreviousPageClick only moves when pageIndex is greater than 0. NextPageClick only moves when pageIndex is less than stations.Length - 1. LastPageClick jumps to stations.Length - 1.

Beyond this file, the field declarations, the ShowPage definition, the code that raises pageChanged, and every other reader of these fields need the same renames. The members on the measurement and trail types are declared elsewhere, so Pages, Trails and GetPoint have to change there along with all their callers. I still need to search the project for remaining references, including designer-generated code or reflection that might use the old member names as strings.

A test should confirm that behaviour is unchanged. Subscribing and unsubscribing from the page-changed event should still deliver the page index. The first, previous, next and last handlers should respect their bounds at both ends. ViewDraw should still return early when no measurement is loaded, and should still clamp a Z below minus FirstDistance. ApplySettings should still hand the same settings to the reference layer as Original and to the corrected layer as Corrected. If the project builds cleanly and these checks pass, the rename has done its job.